The segmentation-task playthrough test forces the feedback test settings on top of the "Testing:SegmentationTask" level. That hides whether the level itself turns on correct-answer feedback. The test should run the level exactly as configured and still confirm it plays to its end.

Today SegmentationTaskLevelIsPlayedToItsEnd starts "Testing:SegmentationTask" with BaseTrialGame.ApplyFeedbackTestSettings passed as the settings hook. The comment explains why: a right segmentation is only shown, and the level only goes on, when correct-answer feedback is enabled. Because the test applies that feedback itself, it passes whether or not the level's own settings enable it. So it never checks that the level is playable as shipped.

I'll call StartLevel with only the level name and reword the comment to say the feedback comes from the level's settings. The rest of the test stays as it is: it reads continueFinishingButton and runs until the end while tracking wrongGiven. This relies on the level's settings really enabling correct-answer feedback, which I still need to confirm. If they don't, the test should fail, and that failure is exactly what it should now catch. Other callers of ApplyFeedbackTestSettings are left alone.